After the geometry kernel bindings were updated, the face point-classification and edge-use helpers in the BrepAnalysis code no longer build, because the enum members they compare against have new names. The helpers should compile again and behave exactly as before: boundary-inclusive classification and successful edge-use evaluation should keep their current meaning.

Today the 3D and UV inside-face checks call Point3DClassify or PointClassify and, when the boundary is allowed, return true for any PointClass other than IwPointClassType.None. The edge-use loop evaluates each edge use at its normalized midpoint 0.5 and continues only when NormalizedEvaluate returns IwStatus.IW_SUCCESS. The updated bindings call these members IwPointClassType.Unknown and IwStatus.Success, so all three comparisons fail to compile. Other call sites are changing for the same update: CountRayPenetrations now takes rayStart, rayDir, rayRadius and tol, PolyFaceInfo takes a third argument, and the sweeper checks IwStatus.Success too.

The fix is a plain rename, keeping the logic the same. The one thing I need to confirm is that Unknown really is the old None, the "no classification" value, and not a separate state. If it is not, the boundary-allowed branch would wrongly accept or reject points. The comment above the return still says "other than None", so I should update it to match. A test should classify points strictly inside, on an edge, on a vertex and outside a face, in both 3D and UV. With the boundary allowed, the first three should pass and the outside point should fail. It should also check that every edge use of a simple face evaluates successfully.